The PDF design picker only offers a single hard-coded "classic" (クラシック) theme, so users cannot choose any other standard report design the PDF layer already has. The picker should list every standard design the PDF layer knows, with its display name, and stay in step as designs are added.

Today FortuneShellViewModelBase.DesignThemeOptions is a one-element list built by hand, with the id "classic" and a Japanese label. Every other design FortuneKit.Pdf.ReportDesignThemes defines is unreachable from the GUI, and the hand-written entry can drift from the real id or name. The fix is to build the list from ReportDesignThemes.All, mapping each theme's Id and DisplayName into ReportDesignThemeInfo. I keep the same property and type, so bindings keep working, instead of adding a second catalogue in the view model. The order follows All, which matters because the first entry probably serves as the default selection.

A derived shell probably appends premium-only designs to this list through PdfDesignThemeOptions. That still needs a look, to confirm it reads the base list. A test should assert that the offered ids equal ReportDesignThemes.All followed by KyuseiPremiumDesignThemes.PremiumOnly, in order. It should also assert that SelectedDesignThemeId matches the first id, and that each id round-trips through KyuseiPremiumDesignThemes.Resolve. An unknown id would otherwise print the default design without any warning.